Pacman's same-map move state no longer compiles, or resolves to the wrong type, when it picks its jump animation. The bare `CharacterModel.Animation.MoveMapActionList` reference does not reach the move-map action enum in the `PCE2` namespace. The rotating small move-map jump should build again and keep selecting from the same four `SmallMoveMap` actions.

Today `SetJumpAction` builds an array of four `MoveMapActionList` values, `SmallMoveMap_01` through `_04`. It then picks one with the progress time modulo the array length, so the jump rotates through all four. Every reference is written as `CharacterModel.Animation.MoveMapActionList`. Alongside this, the related state classes are moving to fully qualified `PCE2.` names for nested animation enums, and `CharacterModel` is being pinned with a `using` alias to `PCE2.CharacterModel`. So plain `CharacterModel.Animation` is probably no longer where this enum lives. It is reachable as `PCE2.Model.Animation.MoveMapActionList`, which is what `StatePacmanMoveOtherMap` now uses too.

I'll add the same `CharacterModel` alias at the top of the file, as the sibling states do, so any other `CharacterModel` reference in the file resolves unambiguously. I'll qualify the enum type and its four members with `PCE2.Model.Animation`. The element order and the modulo selection stay as they are, so the rotation is unchanged. A check should confirm the file compiles and that successive progress times still cycle through `SmallMoveMap_01`–`_04`. Other files using the old path still need a look.